The hook event accessors for Menu.DialogBoxMultiButtonNotify (ctor, RemoveSprites, Update, CalculateDialogBoxSize), and the matching On and IL accessors for other menu types such as MenuDialogBox and MenuContainer, cast the handler with an unqualified `(Delegate)` before passing it to HookEndpointManager. Everything else in these accessors is written with fully qualified names, so this cast is the one part that depends on what names happen to be in scope. I want these accessors to build cleanly without relying on that, while attaching and detaching hooks exactly as they do today.

Each event accessor does two things. It looks up the target member by reflection: GetConstructor for ctor, and GetMethod by name for the rest, with Public, NonPublic and Instance flags, or Static for CalculateDialogBoxSize, and an exact parameter-type array. It then hands the member and the subscriber's delegate to HookEndpointManager.Add or Remove. In the IL namespace it uses Modify or Unmodify instead. In every case the delegate is passed as `(Delegate)value`.

The member lookups use `global::` prefixes for the target types, for System.Type, and in the ctor blocks for BindingFlags. The cast is different. It names `Delegate` with no qualification at all. That means it only resolves if `System` is imported in the file and no other type called `Delegate` is visible in these namespaces. Menu-related namespaces and the game's own types are involved here, so that assumption is fragile. It is probably why these files are awkward to build, or could start failing as soon as something named `Delegate` appears nearby.

The simplest fix is to drop the cast and pass `value` directly. hook_ctor, hook_RemoveSprites, hook_Update, hook_CalculateDialogBoxSize and ILContext.Manipulator are all delegate types, and C# converts any delegate type to System.Delegate implicitly, so the cast adds nothing. The other option would be to fully qualify it as `(global::System.Delegate)value`, in the same style as the lookups. That works, but it keeps a redundant conversion in about a hundred near-identical lines, and removing the cast is shorter and less likely to break. One thing I still need to check is the overload set of HookEndpointManager's Add, Remove, Modify and Unmodify. If an overload takes the specific generic delegate type, passing `value` uncast could bind to it instead. I expect the parameter is plain Delegate, but I will confirm that before relying on it.

Runtime behaviour should not change. The comments on the remove accessors say that Remove and Unmodify only detach when they receive the same delegate instance that was added. A reference conversion does not wrap or copy the delegate, so the instance passed to Remove is still the subscriber's own. A null handler was passed through before and is still passed through now. The reflection lookups stay exactly as they are: the same flags, the same parameter order (string, int, bool for CalculateDialogBoxSize, and the eight-argument list for the ctor), and the same static versus instance choice. So a lookup that returned null before will still return null.

This has to be done consistently, not just in this file. The IL counterpart for DialogBoxMultiButtonNotify keys Modify and Unmodify on the same On hook_ctor type and the same constructor lookup. The MenuDialogBox and MenuContainer hook classes, and likely every other On and IL hook file in these namespaces, have the same `(Delegate)value` pattern. They all need the same edit, or the build problem just moves to another file. A project-wide search for that cast inside HookEndpointManager calls should find all of them.

For tests, the first check is that the On and IL hook assemblies compile without any reliance on `using System`. After that, I would subscribe and then unsubscribe a handler on DialogBoxMultiButtonNotify.Update, and check that the original behaviour returns afterwards, which pins down the same-instance detach. I would do the same with an IL manipulator on the ctor. Finally, I would hook CalculateDialogBoxSize to confirm that the static lookup still binds.